The explorer should build and run on an older .NET runtime, probably .NET Framework, where several newer library helpers the code relies on do not exist. Right now this file uses the three-argument `Math.Clamp` and the `string.Split` overload that takes a single character plus options, so it will not compile there. Other files have the same kind of problem. Call sites elsewhere also expect some of this file's helpers to be reachable from outside the class and callable with fewer arguments. Behaviour on screen must not change: the same zoom limits, progress values and path matching.

This file uses two APIs that the older target probably lacks. The zoom handler rounds to one decimal and then calls `Math.Clamp(zoom, 0.7f, 2.0f)`. `UpdateSwitchOverlay` sets the progress bar with `Math.Clamp(permille, 0, 1000)`. The path lookup splits the target with `Split('\\', StringSplitOptions.RemoveEmptyEntries)`. I am rewriting each clamp as `Math.Min(Math.Max(x, lo), hi)`. The bounds are constants with the low end below the high end, so this gives the same result as the clamp. For the split I am passing a one-element char array with the same options. That still drops empty segments, so a trailing or doubled backslash gives the same components, and the `components.Length == 0` early return still works. I am leaving `Math.Round` as it is. Polyfilling a private `Clamp` helper would also work, but the inline form is plain and matches what the other files use for the same rewrite.

Some signature changes come from callers in other files. One of them calls `UpdateSwitchOverlay("Locating the folder…")` with only the detail text, so `permille` gets a default of 0. Likewise, `SwitchTitle` gets `rescan = false` so it can be called with just a location. `SetCueText` goes from private to internal, probably because another class in the assembly needs to set cue banners too. Its body still sends `EM_SETCUEBANNER` through the control's handle, so reading `Handle` before the form is shown still creates the handle.

The same retarget touches the rest of the project. It covers `nint` comparisons, `Environment.ProcessPath`, `Environment.TickCount64`, `FolderBrowserDialog.UseDescriptionForTitle` and further `Clamp`/`Split` uses, and those each need a look. A test should check that zoom inputs 1.26, 2.4 and 0.5 still become 1.3, 2.0 and 0.7. It should check that permille values below 0 and above 1000 pin to the ends of the bar. It should also check that a path such as `C:\Users\Bob`, with or without a doubled separator, still splits into three components.